When a student fee receipt is saved against a bank or cash book, its ledger posting does not come out as a full double entry. Each receipt line should post two sides: a debit to the bank or cash book and a credit to the fee head. Today the posting for these book types appears incomplete or wrong in count, so the voucher does not balance and ledgers and reports disagree. Receipts against other book types should keep working as they do now.

For each receipt row, once SaveStudentFeesReceiptTransaction succeeds, the code looks up the account transaction type of studbookid. For BANK or CASH it calls SaveGARRETRA, and a False result leaves the save unsuccessful, so the click handler skips its clearing, date and print steps. Any other book type deletes the garretra rows for this voucher number, company and menu type. The problem is in the SaveGARRETRA call. In the argument position that probably sets how many passes the routine makes, and so how many entries it writes (a loop count), the code passes RaldaDor.Services.ACCOUNTTRTYPES.LEDGER_ACCOUNTS. That is an account-type enum value, not a count. Its numeric value most likely is not 2, so the routine writes the wrong number of entries instead of the book Dr and fee head Cr pair.

The fix is to pass 2 in that position, with a comment stating that it stands for the book Dr and the fee head Cr. The Case labels nearby already holding ACCOUNTTRTYPES values are misleading. They suggest passing some other enum member, but this is a count. Reusing an enum whose value happens to match would only hide the same mistake again. I leave the BANK/CASH branch, the delete branch and the failure handling as they are.

I still need to check SaveGARRETRA's signature to confirm this parameter is the loop count, and to look at its other callers for the same enum-for-count mix-up. A test should save a receipt against a bank book and a cash book and check that each line yields exactly two garretra rows: a debit to studbookid and a credit to the fee head, both for the line's amount after addlessamt, so the voucher balances. It should also check that a receipt against a non-bank, non-cash book still takes the delete path.